The indent calculator for Telsaren Basic does not understand Property blocks. When a property has a Get accessor, the Get body and its End Get / End Property lines do not land at the depths you would expect, because the Property line itself is not treated as opening anything. A property can also be field-style, with no body and no End Property. Indenting every Property as a block would push all the code after it too deep. Block properties should indent their accessors one level in, and field-style properties should leave the following lines alone.

Right now the calculator runs through the lines once. For each line it checks for a closer first, popping the stack so an End line sits at its opener's depth. Then it checks for an opener, storing the current depth and pushing the block kind. GetOpenerKind knows Sub, Function, Get and Set, but nothing matches a Property line, so it is handled as an ordinary line. A Get inside a property therefore opens at the property's own depth instead of one level deeper. End Property probably has nothing of its own to close, which would throw off the depths after it. BlockKind.Property probably already exists along with an End Property closer, but I want to check how GetCloserKind handles it.

The awkward part is that a Property line alone does not say whether it starts a block. A field-style property has no End Property, so always pushing on Property would leave the stack one level too deep for the rest of the file. I could peek ahead at the next line, but the loop works in a single pass and already carries state forward with inBlockComment. So I'll add a propertyPending flag in the same style. A Property line gets its level at the enclosing depth and sets the flag without pushing anything. On the next line I read the flag into afterProperty and clear it at once. If that line opens a Get, I push Property before storing the level, so the Get sits one level deeper, and then push Get as usual. Any other line simply drops the pending state.

I expect the read-and-clear to happen only on real code lines, with blank and comment lines skipped earlier in the loop. The comment I'm adding assumes that, so I should confirm it. The new PropertyOpenerRegex accepts the usual modifiers except Async, plus Readonly. It has to be tested before the Get and Set patterns, and anchoring it to the start of the trimmed line keeps it from matching inside other statements.

Tests should cover a Property followed by Get, End Get and End Property, checking each line's level and that the code after End Property returns to the enclosing depth. They should also cover a field-style property followed by more members, which must stay at the same depth. Modifiers such as Public Readonly Property should be recognised too.